When a client that speaks a newer protocol version connects, the server logs that the version isn't supported, but the version it sends back to the client is always zero instead of the highest version it actually supports. The client therefore can't tell what the server understands and has nothing to fall back to. The server should report its real protocol version. The network tests should pin this down. Their error checks should also name the specific failure each case expects instead of accepting any exception.

During negotiation, when the client's protocol version is above the server's, the server logs a message that already includes `protocolVersion`. It then calls `SendSupportedVersion(writer, clientAddress)`. That method switches to a non-buffered writer, writes the command byte 2, writes a hard-coded 0 and flushes. The comment there says the client decides whether its max version is supported, so it depends on that second byte. A constant 0 tells it nothing. The cause is simple: `SendSupportedVersion` never receives the version. I'll add a `byte protocolVersion` parameter, write it in place of the 0, and pass the value the caller already has and logs. I prefer this to having the helper look up a version constant on its own. The byte on the wire then always matches what the log line reports.

For the test I want to go below `ClientTransport` and use a raw `TcpClient`. It writes a `ClientCapabilitiesMessage` built through `CreateForClient.Create` with version 2 and no capabilities or zip options. It then reads two bytes: the first should equal `NegotiationCommand.Command.MaxVersionSupportedByServer` (probably the same value as the literal 2), and the second should be 1, which I expect to be the test server's version. Before the fix, that second byte would be 0.

While I'm in this file I'll tighten `ErrorsReachTheCallerAndTheConnectionServesOn`. `ThrowsAny<Exception>` would pass for any failure at all. I'll expect `MethodVersion.MethodNotFoundException` when no stub claims the method and `MethodVersion.MethodVersionNotSupportedException` for message version 9. The client that sends three bytes and disconnects really drops out during its capabilities, not mid-request. I'll open it before the transport and describe it that way, then check that `GetNewValueIds` still returns 100, 101, 102 afterwards.